Callers that spell out type arguments for AddValidationRule have to list the property type before the owner type, which reads backwards next to the owner-centred rule and message delegates. We want the owner type first. Callers also want to be able to pass an order when registering an IsChanged test.

AddValidationRule is currently declared with TProperty before TOwner. Most calls probably rely on inference from the property expression and the owner delegate, and those keep working whatever order the generic parameters are in. Calls that name the type arguments explicitly are different: they must match the declared order. So I'm swapping the order to TOwner, TProperty. Inferred call sites are unaffected, but every explicit call site needs its arguments swapped, or it fails to compile or binds the wrong types. The public `new` wrapper in the derived binding class must get the same order so both signatures stay consistent. Its body passes arguments straight through, so inference still resolves it.

RegisterGetIsChangedDelegate gains an optional `int order = 0` parameter. Existing one-argument callers compile unchanged. The body still just appends to _isChangedDelegates and does not use the order. Whether order should actually affect how IsChanged evaluates the delegates still needs a look.

Tests should cover:
- an explicit `<TOwner, TProperty>` call registering a rule whose message shows up for the named property;
- RegisterGetIsChangedDelegate callable with and without an order.